Converting an Access database to Excel has several problems. Opening the Convert window starts an Excel process even if nothing is exported, and each export starts extra Excel instances that are never closed. The "Conversion Process Completed" message only appears when every table is checked, so a partial selection ends silently. A table whose name contains a character such as "/", or is longer than Excel allows, breaks the single-workbook export. Choosing "per table" before "per database" leaves the wrong format group enabled. Each of these should just work.

Right now the Convert constructor creates a Microsoft.Office.Interop.Excel.Application, so Excel starts as soon as the form is built. The per-table loop also creates an Application and a workbook before each call to Exportto_xls_ToTab or Exportto_xlsx. Those methods start their own Excel anyway, so these objects are never used or closed. The per-database path creates an Application and then immediately replaces it with one from Interaction.CreateObject("Excel.Application"), which leaves a second process behind. None of these are needed. I'll delete all of them and keep only the CreateObject instance, which is the one that WorkBook.Close and ExcelApp.Quit actually shut down.

The missing completion message comes from how ProgressBar1.Maximum is handled. Both export paths reset Maximum to Form2.tblArray.Count just before comparing it with Value, and that undoes the earlier step that lowers Maximum to incriment. If only some tables are checked, Value never reaches Maximum and the user gets no message. I'll set Maximum to tblArray.Count when the export starts, right after Value is set to 0. Value's increments then stay within range, and the later lowering to incriment is what the final comparison sees. The comments should describe completion as measured against the checked tables. I still need to confirm that incriment is counted the way that comparison assumes.

Sheet names fail in Excel when they contain : \ / ? * [ ] or run past 31 characters, and Access allows such table names. Replacing those characters with "_" and cutting the result to 31 characters is the simplest rule a user can predict. Because each bad character is swapped one for one, the replaced string has the same length as Table, so Substring(0, Math.Min(Table.Length, 31)) stays in bounds. Both places that set xlNewSheet.Name need the same expression. This does not address two tables that end up with the same sanitized name, so that case still needs a look.

In treeprivew, the comment says Cn must be closed on entry. But the per-database loop calls Form2.Con.Open() right after treeprivew, and if Fill throws, or Cn is left open for some other reason, the next Open probably throws. Closing Cn in a finally around dc.Fill makes treeprivew always return with the connection closed. Then the caller's Open starts from a known state, and a failure on one table does not poison the next one.

RadioButton1_CheckedChanged decides which format group is enabled, but it is only wired to RadioButton1. If the user picks RadioButton2 first, RadioButton1 was never checked, so its CheckedChanged never fires and the groups stay as they were. I'll give the _RadioButton2 property setter the same unhook/hook pattern used elsewhere, attaching RadioButton1_CheckedChanged so that either button updates the groups.

Tests should pin down each of these. The per-database export with two of the tables checked should now produce the completion message as the second message, after the demo notice. The same applies to a per-table .xlsx export of one table. A copy of Shop.mdb whose table is renamed "Order/Details" should produce a sheet named "Order_Details" followed by the completion message. A freshly shown Convert window where RadioButton2 is clicked first should have GroupBox3 disabled and GroupBox4 enabled.